In the assembler editor, a comment that starts with `#` should be coloured only to the end of its own line. Today the comment colour can run on into the lines after it, so instructions and keywords below a comment look as if they were commented out. That is misleading when reading or editing source. Comment colouring should stop at the end of the line the `#` is on. The lines after it should get their normal instruction, keyword and operator colours. This should hold whatever line ending the file uses.

The main rule set in `LanguageHighlighting` defines comments as a span that starts at "#" and ends at the pattern "\\n", coloured with `commentColor`. The highlighter probably matches span patterns against the text of one line at a time, and that text probably excludes the line delimiter. If so, the "\\n" end pattern never matches. The span then stays open across lines and swallows the rules for the mnemonics and directives below. That fits the symptom of comment colour spilling onto the following code.

Rather than trying to match the delimiter itself, I want to end the span with the end-of-line anchor "$". With the delimiter not part of the text being matched, "$" should match where the line's text ends. That closes the span on the same line for LF and CRLF files alike. This needs no special case for "\r". It also keeps the span approach instead of turning the comment into a plain rule, so the fourth argument to `CreateSpan` keeps working as it does today. I still need to confirm that `CreateSpan` passes its end string through as a regex and does not escape it. If it escaped it, "$" would be looked for as a literal dollar sign.

Edge cases to cover are a bare "#" at the very end of a line, a comment on the last line with no trailing newline, and a comment after code on the same line. A test should load a comment line followed by a line holding, say, `LD` or `DEFB`. It should then check that the second line gets `typeColor` or `keywordColor`, not `commentColor`. It should also check that the comment text itself is still coloured as a comment.